Saving a row whose a_nk or e_nk is empty writes NULL to the database, while resetting a row writes an empty string, so the same "no value" state is stored two ways. Also, clearing an IPCC code's values touches the currently selected inventory instead of the requested one.

In the update builder, a DBNull in row["a_nk"] or row["e_nk"] becomes "a_nk = NULL" or "e_nk = NULL". The reset query lower in the file sets "e_nk = ''" for the same field. Readers or filters that compare against '' will probably miss the NULL rows, and the reverse holds too. I'll make the update write '' for both fields so a blank value always looks the same. I'm leaving the non-null branches alone, and I'm not switching the reset to NULL, because the reset already commits to ''.

The reset's WHERE clause builds its inventory filter from ShrItems.CurrentInventory.InventoryId, even though an inventoryId value is in scope. If a caller resets codes for an inventory other than the selected one, the wrong rows get cleared. I'll filter on inventoryId and update the comment to match. Callers that passed the current inventory anyway behave the same. I still need to check whether any caller relied on the global.

Tests should pin down two things. Saving a row with DBNull a_nk or e_nk stores ''. Resetting with an inventoryId that differs from the current inventory changes only that inventory's rows for the given ipcc_code.